Picking a level in the main menu hides the level list and shows the loading panel, but the gameplay scene never opens, so no level can be played. Also, at the middle page the level-list scroll button does nothing instead of moving on to the last page.

In MainMenuManager, the handler that starts a level only turns levelSelectionPanel off and loading on. Nothing ever loads the next scene, so the player is left on the loading panel. I'll call SceneManager.LoadScene(1) right after the loading panel is shown, which needs the UnityEngine.SceneManagement import. I still need to check that build index 1 is really the gameplay scene. The level number is probably read there from PlayerPrefs "levelno", since the gameplay scripts index LevelsManager levels with it.

The scroll snap only acts when the Scrollbar value is at least 0 and below 1. It sends values at or below 0.5 to 0.5 and values above 0.5 to 1. So a value of exactly 0.5 is snapped back onto itself, and the list is stuck on the middle page. Making the first test strict (below 0.5) and the second inclusive (0.5 or more) fixes this without adding a new range. A test should check that 0 goes to 0.5, 0.5 goes to 1, a value of 1 stays untouched, and that starting a level loads scene 1.